QueryHotKey is supposed to tell whether the hot_key table holds any data. Today it returns true whenever the query runs, even when the table is empty, so callers cannot tell an empty hot_key table from one that has rows. It should return true only when there is data.

QueryHotKey runs "select count(1) from hot_key" through SqLiteHelper.ExecuteDataTable and returns true when the result table is non-null and has at least one row. An aggregate count always yields exactly one row, even for an empty table, so that check only proves the query ran. The existing comment already says as much. The fix is to read the count value in the first cell and require it to be greater than zero. I keep the null and row-count guards in front of the index so an odd result cannot throw on Rows[0]. SQLite hands the count back as a 64-bit integer, so I convert it with Convert.ToInt64 rather than casting to int. I also reword the comment so it describes the new check.

Rewriting the query as an EXISTS or LIMIT 1 probe would work too. Checking the count is the smaller change and keeps the SQL as it is. The method still has no try/catch, so a missing table or a database error still reaches the caller, and I leave that alone. Any callers that relied on the old always-true result probably need a look. A test should pin down false for an empty hot_key table and true once it holds at least one row.